Auto order slicing cannot be used from the main window today. Clicking its item on the ribbon does nothing, and the slicing window does not lay out the fields a trader needs: order detail, price, type of quantity, time interval and trade calendar. Even when it is filled in, the orders it builds are not tied to the scrip the trader picked. A buy of 30 sliced into three messages should reach the server as three orders of 10 at the typed price, and all three should appear in the order book. A scrip the masters do not hold should be refused, and nothing sent.

The ribbon raises an AutoOrderSlicing_Clicked event, but frmMDI wires no handler to it, so the menu item is dead. The other ribbon entries each go through a small handler, and some of those handlers just call another entry's handler, as AutoQuoteEntry does with mntQuoteStrategies_Click and ArbitragePortfolio does with mntPortfolio_Click. The obvious fix is to add one more handler that opens frmOrderSlicing and hook it up beside the others. That puts slicing on the OpenMenuWindow path, rather than creating the form on its own.

The window itself is the larger gap. The slicing code refers to many fields: txtQuantity, cboOrderType, txtTriggerPrice, cmbPriceType, cmbSlicingType, cmbDuration, the time pickers, the trade calendar legend, and the send, stop and clear buttons. The designer does not place those fields or fill them, and the handlers the code has (OnCtrlLoad, OnCmbExchangeChanged, OnBtnSendSlicingClick and the rest) are not attached. I plan a constructor that runs InitializeComponent and then creates the missing boxes. It fills the combo lists from the existing constants and sets the pickers to time format. It groups the fields into the groups the code already names, lays them out in a top-docked flow panel with labels, and joins the handlers. I prefer this to redrawing the designer because the layout then comes from the names the code already uses.

Sending has its own fault. When the window builds each CashOrderInfo or DerivativesOrderInfo, it takes the security from objContractInfo, and the Token is set again from that same object at the end. The scrip the trader chose is held in m_iScript, which is probably what the symbol lookup fills. objContractInfo is probably empty or stale for a scrip picked in this window. The symbol, series and token should all come from m_iScript, in both the equity branch and the derivatives branch, and in the final token line. The comment on that line should then name m_iScript.

For edge cases, a symbol not in the masters must stop before anything is sliced. The window should report the existing error, ERROR_NO_SCRIP_SELECTED, exactly once, with no order messages. Splitting 30 into three messages should give three equal slices of 10. I should check that the slice division and the minimum fill do not leave a remainder or add a fourth order.

The tests need real masters data. I will write a Securities table with tokens 500 ACME and 501 ACORN, series EQ, into the masters database. The cached UtilityScript.MastersConnection then has to be closed and cleared, or the lookup would keep reading an old connection. The menu handler is private and the send may block on message boxes. So the test invokes the handler through reflection with BeginInvoke and clicks Slice through BeginInvoke as well. That way the user driver can keep polling for messages.

The first test pins down the whole path. It picks NSE equity, a buy of 30 at 100 with depth-view pricing, sliced by number of messages into 3, with back office DEMO. It expects exactly three messages, each containing the buy text followed by " 10 @ 100 : ". After F3, it expects three rows in gfrmOrders.vsvlistOrders with SYMBOL ACME, VOLUME 10 and PRICE 100.00. The second test types NOSUCH and expects a single message carrying the no-scrip error.